When overprintthumbnail renders page images, they land beside the work folder instead of inside it. The file names are the folder path glued straight onto "<version>_convert_N.png". The page images should sit inside the folder that holds Convert.pdf, so they are found and cleaned up with the rest of the run.

Today the test for overprintthumbnail passes a fresh temp directory plus "/Convert.pdf" as the output. It then reads the page PNGs from folder + version + "_convert_1.png", with no separator, and a comment explains that this is how the program joins them. So the renderer writes files like "/tmp/abcversion_convert_1.png" into the parent temp directory. They are stray files outside the run's folder, and nothing that looks inside the folder will find them. The cause is probably a plain string concatenation of the folder and the page file name in the program. I want to build that path with a real separator, ideally Path.Combine, so a folder given with or without a trailing slash both come out right.

The test then has to change. I will drop the comment that documents the old joining and read the pages from folder + "/" + version + "_convert_N.png". The test should keep pinning the same things: page one's width equals the expected width, page two's height is 200, and the thumbnail stored under 'thumb-' || version keeps its expected size. Those show the page paths are the only thing that moved. I still need to check whether other callers or the rerun logic look for the page files under the old, glued name.